The computer detector reads the ARP cache straight from the Windows kernel. That ties network-node discovery to Windows. Other platform editions of the plugin cannot supply their own ARP data. Tests also cannot feed in a controlled cache. The detector should get its ARP entries from the platform it runs on, and keep working as it does today.

Today ComputerDetector calls its own ReadArpCache. A comment describes it as the Windows kernel path, instant and with no network traffic. The detector turns the result into a list of (IpAddress, Mac) tuples. It first adds the local machine node under the "computer-local" id. If the ARP list is empty, it returns with only that node. Because the cache read is built into the detector, a non-Windows edition has no way to swap it out. There is now an IOverviewEnvironment interface whose ReadArpCache returns ArpEntry records (IpAddress, MacAddress, InterfaceIndex). The plan is to inject that interface through the constructor and project each entry back into the same tuple shape, so the rest of the detector does not change. Keeping the method inside the detector and adding an OS check would still leave platform code scattered across detectors, which is why I prefer injection.

Other work follows from this. Wherever ComputerDetector is built or registered, it now needs the environment passed in. The old private ReadArpCache in this class is probably dead after this and should go. I also still need to check that each edition registers an IOverviewEnvironment implementation. A test should use a fake environment to check two cases. With an empty cache, only the local node comes out. With a given set of entries, the detector sees exactly those IP/MAC pairs.